The PWM test console crashes if its input ends, for example when stdin is piped from a file or closed with Ctrl+Z or Ctrl+D. It should quit cleanly, the same as when the user enters an empty line at a prompt. Separately, when the user stops PWM output, the console always prints "PWM Stopped!" even if the driver returned an error. It should report the failure and its code instead, so the user is not misled about the device's state.

Each of the five prompts in the main loop reads a line with Console.ReadLine and checks stRead.Length == 0 to decide whether to set bTerminate and break out. ReadLine returns null at end of input, not an empty string, so the Length access throws a NullReferenceException instead of taking the quit path. The comment already calls the empty line the quit signal. Treating end of input the same way is the natural extension, so I update the comment to say so and switch every one of those checks to string.IsNullOrEmpty(stRead). I could add a separate null check that exits some other way, but sending null through the existing bTerminate path keeps a single exit route. A plain helper wrapping ReadLine would also work, but the one-line condition at each site is smaller and matches how the code reads today.

In the stop branch, iRet from meUtilityPWMStop is assigned and then ignored, and the success message prints unconditionally. I branch on iRet != 0 and print an error line that includes the code, formatted with {0:D}. The other meUtility calls probably report errors in a similar style, which is worth a quick look so the wording stays consistent. A nonzero return is the only case I treat as failure. That matches how iRet is compared here, but I should confirm zero is the driver's success value.

To test this, piping a truncated input file into the program should end it without an exception at each prompt stage, and an empty line should still quit. For the stop path, a simulated or real nonzero return from meUtilityPWMStop should produce the error message with the code and no "PWM Stopped!" text, while a zero return keeps the old message.